In the media file format reader, some local variable names say the wrong thing about what they hold. The boolean read from each frame header in the version 2, 3 and 4 readers is called `frameType`, though it only says whether the frame is a key frame. The result of the digital signature check is called `isValidChecksum`, though it is a `DigitalSignatureResult` and not a bool. These names mislead anyone working on the parsing or verification code. The names should match their types and meaning, and behaviour and the file format must stay exactly the same.

Each of `ReadVersion2`, `ReadVersion3` and `ReadVersion4` declares a local `bool frameType`. It fills it with `reader.ReadBoolean()` straight after the major format is read and checked. Later it passes it to `FrameTypeConverter.GetFrameType(...)` to build the `StoredMediaFrame`. The name suggests it holds a frame type value, but it is only a flag that the converter turns into the real frame type. Anyone reading `GetFrameType(frameType)` might think the argument is already the type and the call does nothing. I will call it `isKeyFrame`, which fits how a bool header field like this is normally used. The flag-to-type conversion then reads naturally.

The checksum verification has the opposite problem. It stores the return value of `SimpleChecksumDigitalSignature.VerifyDigitalSignature` in `isValidChecksum`, a name that suggests a bool. The code then compares it to `DigitalSignatureResult.Invalid`. So the variable is an enum result, and "is valid" equal to "Invalid" reads like a contradiction. I will call it `checksumResult`. The comparison, and the `GeneralMediaException("Found invalid digital signature.")` thrown when the result is Invalid, stay as they are.

I could remove the locals altogether, for example by calling `GetFrameType(reader.ReadBoolean())` inline. That would mean moving the conversion inside the try block or changing where any read failure surfaces. The current layout keeps the reads inside the try/catch that wraps them in `ParseMediaException("Could not read media frame from file format.", e)`. It builds the frame only after that block. I want that split kept exactly. Inlining the checksum call into the `if` is also possible, but a named result is easier to inspect when debugging. So renaming is the smallest change that fixes the readability problem without touching control flow.

Edge cases are about keeping behaviour the same, not adding new cases. The order of reads from the `BinaryReader` must not change: major format, then the format check, then the key-frame flag, then the rest. The version 2 and 3 readers still call `CheckMajorFormatVersion3AndEarlier`, and version 4 still calls `CheckMajorFormat`. The data-length check also stays as it is. Versions 2 and 3 pass `data` to `ThrowIfIncorrectDataLength`, while version 4 passes `mediaFrame.Data`. That difference is outside this rename, so I leave it. In C# a local rename has no effect on binary compatibility or on callers. I still need to check that no other local in those methods is already named `isKeyFrame` or `checksumResult`.

In the transcoding filter, the same cleanup removes the redundant `mediaFrame` alias of `mediaItem` and renames `navFrame` to `mediaTypeFrame`. That is the same kind of fix, naming things after what they hold. The other changed files probably need a quick look to confirm they contain only renames too.

No test should need to change, because nothing observable changes. The existing tests should still pass as they are. Round-trip tests for versions 2, 3 and 4 should show that a header byte of true still becomes a key frame and false a non-key frame via `FrameTypeConverter`. A frame with a bad stored checksum should still raise the invalid-signature exception, and a truncated header should still give the `ParseMediaException`. If any of those are missing, they are worth adding as a guard while the code is being touched.